The bootloaders report firmware-update progress with inconsistent process-type and process-state names. AD232 and AVR109 say UPDATE with START/STOP, while the SAMBA path says Update with START/COMPLETED. Listeners should see one consistent vocabulary for the beginning and end of an update, whichever bootloader runs.

In BootloaderAd232 the update path reads the flash data and computes pagecount from its length. It then raises OnProcessStateChanged with ProcessType.UPDATE and ProcessState.START, passing pagecount. After Exit it raises the same type with ProcessState.STOP. The AVR109 update and Verify paths use the same pair, and the SAMBA loader uses ProcessType.Update with START and COMPLETED. Anything that listens for these events has to recognise several spellings of the same two moments.

I am settling on ProcessType.FirmwareUpdate with ProcessState.Started and ProcessState.Finished, and I am switching every bootloader in the same step. Keeping aliases for the old names would only preserve the confusion. Callers probably all need touching anyway, since the enum definitions change alongside. Nothing else in BootloaderAd232 moves: the messages, the pagecount argument, and the KeyNotFoundException branch stay the same, and that branch raises neither event. A test should pin down that a successful update raises Started and then Finished, both with FirmwareUpdate and the same pagecount.